The props scene tests don't exercise the scene as it is built. They add relay components, a second crate trigger and a plate collision listener at test time. They teleport rocks and props with a helper, set velocities by hand, hide renderers and destroy a hinge joint. Passing tests therefore show only that the components react to staged state, not that the level behaves. I want the tests to drive everything through play: the Tramp walks, rocks really fall into the crate and onto the plate, props settle on the ground, and respawn puts things back.

Right now the relay test adds TriggeredByLayer, TriggeredByTag and TriggeredByTrampWithStay to "RelayArea" and sets their layer and tag itself. It then moves RockA in and out with the private Move helper, which sets transform.position and steps twice. The crate test adds a TriggeredWithStay, sets RockA's velocity to -5 in y and teleports it into the crate. The plate test adds its own CollidedWith and shuffles RockA and RockB around. The respawn test shoves props to hand-picked positions, some at z 3. Separate tests hide the GravityStone's renderer and destroy the Plank's HingeJoint.

The root problem is that the scene builder never wired most of this, so the tests had to. A teleport also skips the real physics path: the speed the crate reports is the velocity I typed in, not one produced by a fall. The scene side is now changing. The crate is wider and carries TriggeredWithStay. A "RockTrigger" area at -2 with a RigidbodyEnabler releases RockA and RockB and puts them back on respawn. The loose rock is tagged Rock and drops into the relay area at 11. The hinge plank is kinematic, since joints are not solved. So the tests should read components with GetComponent and make things happen by walking.

Keeping Move and only deleting the AddComponent calls would be the smaller edit. It would still leave positions staged, which is what I want to get away from. So I drop Move entirely. The relay test walks past 12.5 and steps 90 frames. The tag relay must then report exactly "tag+LooseRock", because the loose rock falls in and stays. The crate test walks to -2 and steps 90 frames. It expects a single TriggeredWith speed whose y is below -5 (a fall from 8 should beat that), plus stays, the shatter sound, and plate events "enter" then "with RockA". After DieAndRespawn it expects "exit", and RockA back at y 8. That merges the old plate test into the crate test, since both now depend on the same release.

The respawn test needs care. Once the Tramp dies, the loose rock and boulder are moved back, but I want to check where respawn puts them without later physics drifting them. So I capture their positions inside an OnRespawn handler on m_oKeeper.RespawnManager. The loose rock has to land before I move on, so I step until its y drops below 0.6, with a limit of 120 frames. I should confirm that a StepUntil helper with that shape exists in the fixture. GravityCrate and NormalModeRock should now sit at z 0 rather than the old staged z 3. Before walking, all four gravity props should rest at y 0.5 and not be kinematic.

The GravityStone test relied on disabling the renderer and zeroing velocity by hand. Without that staging I can't reach the unseen-and-asleep branch through play, so I drop that test. Instead I assert in the respawn test that the stone is sleeping on the ground. The hinge restore test destroyed the joint itself, and with the plank kinematic nothing breaks it in play, so that test goes too.

What the tests should pin down: each relay fires only for what really reaches it; the DontKill rock never produces a crate speed or plate event; the plate sees enter, RockA's collision, and exit only on respawn. Respawn returns the released bodies to their start positions. Every test still ends with an empty Errors().